The private helper that copies a header object's public properties into the request header dictionary is named as if it only handles authentication. It is also used for arbitrary headers and the Accept header, so the name misleads readers. It should be renamed to describe what it actually does.

Right now the header-building code loops over the supplied header objects and, where AcceptHeader is set, passes each one to FillAuthenticationToHeaders. That helper reads the object's runtime properties via GetRuntimeProperties and adds them to the HttpHeaderDictionary. The comment inside the loop already says that each public property becomes a header named after it, so nothing about the method is specific to authentication. The name probably comes from when auth tokens were the only thing passed in, and now it misleads anyone reading the Accept header path.

I'll rename it to AddPropertiesToHeaders and update both call sites. Behavior stays the same: same signature, same reflection walk. Because the method is private and static, it can only be called from inside this class, so no other code needs changing. Existing tests covering header population should pass without modification. No new test is needed for a pure rename, though checking that the Accept header still shows up in the dictionary would confirm the wiring.